In the menu text padding helper, the variable that holds the measured width of a single space is named as if it were a tab width. That misleads anyone reading or changing the spacing calculation. Rename it so the name matches what it measures. Behaviour stays exactly the same.

The helper measures the width of two spaces in the menu font, subtracts the width of one space to cancel the padding TextRenderer adds, and stores the result in nTabWidth. It then divides the remaining width, dTextLen, by that value and rounds to get how many spaces to insert, with a floor of 1. Nothing involves a tab character. The name nTabWidth suggests tab stops are in play, which conflicts with the comments right beside it about "one space" and "space width". That mismatch invites mistakes, such as someone "fixing" the measurement to use "\t".

I'm renaming it to nSpaceWidth in the declaration, the assignment and the division. It is a local variable, so no other code is affected. I'm not touching the arithmetic. The comment about a zero space width causing a divide by zero stays as it is. Since behaviour is unchanged, existing tests should pass as before, and there is no new behaviour to pin down.